The Android code registers for, checks and sends the barcode scanner's broadcast actions and extras as hand-typed "com.dicom.mobile.barcodescanner.*" strings scattered across several files. A typo or a rename in the scanner library would break pairing quietly. Use the names the scanner library itself defines.

Right now the activity calls RegisterBroadcastReceiver once for each of two actions, NotifyErrorMessage and NotifyEzPairCompleted, and passes them as literal strings. The receiver's OnReceive matches intent.Action against another literal and reads the error extra by literal name. The pairing dialog's OnStop builds a StopEzPair intent from a literal too. None of these are checked by the compiler, and they all have to stay in step with the scanner library by hand. The bound library exposes these names on ScanApiMessagesHandler in Com.Dicom.Mobile.Barcodescanner. I'd rather reference that class than add my own constants class, because a local copy would just be a second place to keep in sync.

Each file needs the using directive. Other places that still use literals need a search. The values should stay the same. A check that the registered actions still fire the receiver would pin that down.